When the update description file cannot be downloaded, for example because the server answers 404, the update dialog can still show a result. It reads a copy left over from an earlier successful check. A failed check should always report "CheckUpdateFailed" instead of showing stale update information.

Before it starts the worker thread, the update form sets labelState to "CheckingUpdate" and creates DownloadTargetPath. The thread then gets the description through GetUpdateDescriptionFile. That call returns the file name even when the download fails. So if an earlier check left VILPUPDATE.xml in the download folder, the form parses that old file and treats it as this check's answer. I plan to delete VILPUPDATE.xml from DownloadTargetPath right after creating the directory. A failed download then leaves nothing to read, and the existing failure path should produce "CheckUpdateFailed". I could change GetUpdateDescriptionFile to return null on failure instead, but other callers probably depend on its current contract, and clearing the stale file at the single place that reads it is narrower. File.Delete does nothing when the file is missing, so a first run is unaffected.

The test belongs right after the existing manual-download checks, because by then an earlier check has already left a description file behind. It removes VILPUPDATE.xml from the served folder so the server returns 404. It then opens FormUpdate from the update menu item and waits until labelState equals the "CheckUpdateFailed" message. The test asserts that text, which shows that leftover state no longer turns the failure into a success.